The localized message property for the file-verification error is called `CheFileErrorStr`. That name is a truncated typo and doesn't match its neighbours, such as `CheckInPrStr` and `FileLoadErrorStr`. It makes the string harder to find and reads like a mistake. Please give it a clear, consistent name. The Russian and English message text and its `{0}` placeholder should stay exactly as they are for users.

Right now `CheFileErrorStr` is a private expression-bodied property. It returns either the Russian or the English "file verification error" text depending on `Lang`, and it has a `{0}` slot for the exception message. In the catch block that handles failures while checking files and directories, the code logs an `[ERROR]` line through `WriteLogThread`. It then dispatches `ShowMessage(string.Format(CheFileErrorStr, ex.Message), MessageState.Error)` onto the UI thread at Background priority. The only problem is the name. "Che" looks like a clipped "Check", and the sibling property `CheckInPrStr` already uses the full word.

I'll rename it to `CheckFileErrorStr` and update the one call site in that catch block. Neither the format string nor its arguments change, so what the user sees is identical. It's a private member whose name isn't used anywhere else in this file, so the compiler catches any missed reference. Still, I should search the project for other uses of the old name, for example in XAML or via reflection, though that's unlikely for a private property. There's no behavioural change to test. A build succeeding, plus one quick check that the error dialog still shows the formatted message, is enough.